Charge analysis can report an extremum at the very last sample of a series even though nothing comes after it to show that it really is a turning point. The standard deviation it reports also changes when a series is moved up or down on the chart. Both results should depend only on the data. The step-cycle tests must still cover three genuine, complete cycles once this is fixed.

The peak search loop in the chart code runs `i` up to and including `_count - 1`, so the last point can be judged a local extremum. I am tightening that bound to stop before the last point, so only points with a neighbour on both sides qualify. I am also dropping the `- _yPos` on the result of `CalculateDeviation`, because a spread must not shift with the series offset. I am adding a test that sets `YPos` and expects the deviation to stay 10 while the average is 15.

The two charge-analysis tests build a cosine with period 100 samples that starts in a valley, using 300 samples. The third cycle then probably closes right at the end of the data, where it was only found because the end point was counted. With the stricter bound that closing valley disappears and the three-cycle assertions would fail for the wrong reason. So I extend both series to 310 samples, which puts the closing valley at an interior index. The tests should keep asserting three step cycles, the undo, and the add/remove behaviour on that longer signal. The other tests that make exports of this shape probably still need a look for the same end-of-data dependence.